The GIT tool still uses several older FunctionBlock names for the same stator and rotor functions, such as StatorMonitoring, StatorFunction, ToolConfigurationFB and TC_OS. Consolidate them so the stator's input and output signals are fetched under the single Stator value. This keeps the code consistent and less confusing.

Right now the signal-loading code gets the CDSHelper from the DataAccessFactory and casts it to the concrete CDSHelper type. It then asks for the input and output signals with FunctionBlock.StatorMonitoring. Elsewhere the same stator function is reached through StatorFunction, ToolConfigurationFB, TC_OS or V011_STATOR_EARTH. The enumeration is being reduced to Stator and Rotor, so StatorMonitoring has to go here too. Both GetInputSignals and GetOutputSignals should take FunctionBlock.Stator. I am not adding an alias value, because it would bring back the duplication I am removing.

I still need to check that CDSHelper resolves Stator to the same block that StatorMonitoring used to map to. If it doesn't, the GIT signal lists would silently come back empty or wrong. A test should check that the input and output signal lists for a configured stator block match the lists from before the rename.